The application startup code is cluttered. The block that wraps a form-creation failure spreads one exception across several throwaway locals. Main wraps a single call in an empty try/finally. I want both tidied so they are easy to read, with exactly the same behaviour for users when a form fails to construct.

Right now, when a `TargetInvocationException` with an inner exception is caught (the filter also calls `SetProjectError(ex)`), the handler builds three locals. They are a resource name `"WinForms_SeeInnerException"`, a one-element array holding the inner message, and the string from `Microsoft.VisualBasic.CompilerServices.Utils.GetResourceString`. It then throws an `InvalidOperationException` carrying that string and the original inner exception. None of the locals is reused, so I fold them into a single throw expression. The filter, the argument order and the `finally` stay as they are.

I plan to call `Utils.GetResourceString` unqualified rather than through the full `global::` path. That only works if `Utils` resolves to the same helper, so I need to check the file's using directives or aliases. In `Main`, the empty try/finally around `SetCompatibleTextRenderingDefault` does nothing, so it goes too. A test should make a form constructor throw, then assert that an `InvalidOperationException` comes out with the original as `InnerException` and the formatted resource message.